The editor's main window has File menu entries for opening a ROM, overwrite save and save-as, plus menu items for load settings and the manual. None of them work yet, so there is no way to load a ROM into the editor or write edits back to disk. The form class also looks like it cleans up its resources in two places, which probably stops the project from building. Wanted: opening a ROM reads the whole file into memory. Both save options write it out and confirm with a message. Load settings opens its dialog. The manual shows the text file that sits next to the program.

This part of the form already handles the config export item by calling cfgSave.ShowDialog and doing the real work in the dialog's FileOk event. The ROM menu items have no handlers, so Program.rom is never filled from a file. The data the editing code reads and writes therefore has no link to disk. The file also overrides Dispose(bool) to dispose components. The designer-side file carries an identical Dispose body ending in base.Dispose(disposing), so this is probably a duplicate member. I will keep the designer's copy and drop this one.

I'll follow the cfgSave pattern rather than checking the ShowDialog return value. ROMopen_FileOk loads the file with File.ReadAllBytes into Program.rom. The save-as handler writes with File.WriteAllBytes to ROMsave.FileName, and overwrite save writes back to ROMopen.FileName. Both saves show the same "保存しました" confirmation. FileOk only fires when the user confirms, so cancelling a dialog leaves everything untouched. The settings item opens LoadConfig modally. The manual item reads manual.txt from AppDomain.CurrentDomain.BaseDirectory rather than the working directory, because the working directory depends on how the program was launched.

Besides this file, the menu items and dialogs in the designer need their Click and FileOk events wired to these names, and that wiring still needs a look. A test should open a small ROM and check that Program.rom matches its bytes. Saving with no edits should give a byte-identical file, and save-as should write to the newly chosen path while leaving the original alone. Cancelling either dialog should change nothing. The project should build with a single Dispose.